The LUT import command in the main view model runs its own private flow: it opens a file picker, reads the cube header, picks a name, size and kind, and then shows the draft controls. That flow is separate from the custom LUT import flow, so the two can drift apart in how a `.cube` file is parsed, named and classified. I want one import path, so that importing a `.cube` file behaves the same wherever the user starts it. The recording-mode command should also live next to the mode-switching logic, so that its checks and its effects are all in one place.

Right now `ImportLutAsync` does the whole job inline. It opens a `FileOpenPicker` filtered to `.cube` and takes only the first of possibly several picked files. It calls `_colorService.GetLutCubeInfo`, takes the cube TITLE or falls back to the display name, and sets the kind from `WarpsRgb` or `ClassifyLutIntensityRatio`. When the header can't be read, it falls back to Custom with size 0. It then sets a proof origin, shows the draft controls and toasts. Elsewhere, parsing now goes through an async parse step off the UI thread. So this command is a second, separate parser and classifier, and any fix to the custom import would miss it.

I'll reduce `ImportLutAsync` to a one-line delegation to `ImportCustomLutAsync` and keep the `[RelayCommand]` attribute. That way the generated `ImportLutCommand` keeps its name and any XAML bindings still resolve. I'm not deleting the command and rebinding the UI to a different one, because that would touch views for no real gain. I need to confirm that `ImportCustomLutAsync` covers what the inline code did: a cancelled picker, multi-select keeping only the first file, unreadable headers, the display-name fallback, and the ready toast. If it treats any of these differently, that becomes the behaviour from now on.

The `UpdateRecordingModeAsync` wrapper here just called `SelectRecordingMode(index, true)`. The full command now sits beside `SwitchRecordingMode`, with the director-mode, studio-busy, Pro and confirm-while-recording checks. It has to go from this file, because two partial definitions with `[RelayCommand]` won't compile. I should still check whether `SelectRecordingMode` has other callers, or whether it is now dead. `HasFrozenLutOutput` is also moving. It now depends on recording, pending finalization and studio ownership rather than on whether a LUT is selected. Its old definition has to go too, to avoid a duplicate member.

Tests should pin down that `ImportLutCommand` leaves the same draft state as the custom import does. That covers the draft name, size and kind, including for a cube whose header can't be read. A cancelled picker should change nothing. For the mode command, index 0 should select FullRecording, and any other index, negative ones included, should select SilentReplay. Reselecting the current mode should return early, and director mode should be refused with its toast.